On the storage setup page, ticking a disk's Recordable box with the mouse does not really register. The grid keeps the click as an unfinished edit, so the disk list still reports the old value. Moving to another setup tab and back reloads the page from the recorder and throws the change away. The Save button also stays greyed out. The user should be able to tick a disk, switch tabs freely, press Save, and see the setting come back after a reload. The same should hold for the "stop recording when full" option.

In setup mode, tabControlSetup_SelectionChanged loads the newly selected page from the recorder, because the pages' own Reload buttons are hidden. For the storage page it calls buttonStorageSetupReload_Click every time, with no condition. Any edit the user made on that page is overwritten as soon as they look at another tab and come back. Separately, the designer sets buttonStorageSetupSave.Enabled to false. Nothing I know of turns it back on, though I still need to check that. So even an edit that survives cannot be saved from the UI.

The mouse problem is DataGridView behaviour. Clicking a DataGridViewCheckBoxColumn cell flips the editing value, but the cell's Value only changes when the edit is committed, which normally happens when the cell is left. StorageDisks, which is probably built from the grid's cell values, still reports the old Recordable state right after the click. The page's HasChanged flag is never raised by the click either. The checkbox for stopping recording when full has no handler at all, so its changes also go unnoticed.

My plan is to handle CellContentClick on dataGridViewDisks. The handler commits the edit straight away with CommitEdit(DataGridViewDataErrorContexts.Commit) and sets HasChanged. I could use CurrentCellDirtyStateChanged instead, but CellContentClick fires exactly on the box being clicked, which is the case that matters, and committing there is the usual pattern. For checkBoxStopRecordingWhenFull, a CheckedChanged handler that sets HasChanged is enough. One thing to check: if code that fills the page from recorder settings sets that checkbox, it will raise HasChanged during a load. I need to confirm that the loading path resets HasChanged afterwards. If it does not, a reload would leave the page looking dirty.

In the tab handler, the storage branch only reloads when !storageSetup.HasChanged. A page with unsaved work keeps it. A clean page is still refreshed from the recorder as before. I will update the handler's summary to say this. I also drop the designer's Enabled = false on the Save button so Save can be pressed. I should check whether anything else ties Save's state to HasChanged. Saving has to clear HasChanged, or be followed by a reload that does. Otherwise later tab switches would never refresh the page again.

The test goes through the real path. It enters setup mode, selects the storage page and reloads it, waiting for LastLoadedOrSavedSettings to be set. It then clicks the centre of the first disk's Recordable cell (column 1, row 0) with a real mouse move and click, not by setting the value. It should pin down four things. First, StorageDisks[0].Recordable flips at the click itself. Second, after switching to the system page and back, and pumping a couple of message rounds so any reload reply would arrive, the value is still flipped and Save is enabled. Third, after Save and an explicit reload, the recorder returns the new value. Fourth, the test restores the original value in a finally block, saves it, and returns to live mode, so the Lobby recorder and the window are left as they were found.

The class summary for these tests also needs to mention the storage page alongside log search, export and the PAC download.